When a weapon that sits in the bag (not equipped) is star-upgraded, the "add full" button can put that same weapon into the sacrifice slots alongside its copies. Confirming the upgrade then tries to consume the weapon being upgraded. Auto-fill should pick only other weapons of the same kind. A star-up should raise the chosen weapon's star and use up exactly the required number of copies. The same auto-fill problem probably affects lansquenet star-ups.

AutoAddOther in UpgradeWidget fills the first _needStarNum slots from a list of owned items with the same id. For weapons that list comes from GetWeaponDataWithWeaponId(info.props.weapon_id, -1, false). For lansquenets it comes from GetLansquenetDataWithLansqId(info.srvData.lansq_id, -1, false). The item being upgraded is itself one of its kind. When it is not equipped, it probably passes whatever filter those calls apply and lands in the list. The manual pickers leave the item out, but auto-fill does not, so it can slot the target as its own fodder. The "not enough" count check also counts the target, so it can pass when there are really too few copies.

The smallest fix is to remove info from sameInfos right after the lookup, in both branches, and before the count check. The lookups may be shared elsewhere, so I would rather not change them; other callers probably expect the full set. Removing the entry after the lookup also fixes the count, because the warning now fires when the copies, not counting the target, are fewer than _needStarNum. Remove relies on the list holding the same object that GetWeaponData or GetLansquenetData returns. That probably holds, since both read the same storage, but it is worth a check.

The test opens WeaponInfoPage for an unequipped rifle (weapon_id 101002) and runs the star-up through OnClickAddFull, OnClickUpgrade and the confirm popup. It asserts the rifle's Star becomes 2 and the player owns exactly two fewer weapons. In a finally block it restores the weapon rows and the gold so later tests start clean.